The viewer tests have their own private helper that runs a test as an app's UI thread and rethrows its failure. A new forms test class needs the same thing. Make this available to every test class, so each class stops copying the threading and failure-rethrow code.

Today the viewer test class's private OnUiThread does everything itself. It starts a thread, and inside it takes the current Dispatcher and calls BecomeMain. It then creates the SfPdfViewer, shows it at 400 x 600 and runs the test. Any exception is captured as an ExceptionDispatchInfo, the thread is joined with a 60-second limit asserted true, and the failure is rethrown. A forms test class that shows its viewer differently would have to copy all of that. So I am moving the generic part, meaning the thread, the BecomeMain scope, the capture, the join and the rethrow, into Host.OnUiThread(Action). The viewer class's helper then just wraps its setup in a lambda passed to it.

Capturing with ExceptionDispatchInfo rather than storing the exception keeps the original stack trace when it is rethrown on the test thread. Creating the viewer stays inside the lambda, so it still runs on the new UI thread. The viewer class's RunUntil and FindAll helpers are probably moving to shared code too; I still need to check where they end up. A test should show that an assertion failing inside the lambda surfaces as the test's failure.